Importing attribute values into property sets can crash partway through in three situations. The first is when the drawing has no key-list data for a group. The second is when a data row has fewer values than the header row. The third is when an attribute type's template sheet defines no key column. All three should be handled without throwing. A missing group should behave like an empty one, short rows should just skip the missing columns, and an attribute type with no key column should be skipped with a clear log message, while the rest of the import continues.

There are three crash points. In the per-group loop, `vs.TryGetValue(strGrpName, out dictDataObjlist)` leaves `dictDataObjlist` null when the group is absent, and later code uses it as a dictionary. In the column loop, `listData[excelColNum]` uses an index taken from the header position. The existing comment admits a short row throws there, and the exception surfaces after the finally block has already counted progress. When building `dictLstProProNameAndAttrTypes`, `lstTemplate.FirstOrDefault(t => t.KeyFlag).InfoColNum` dereferences null if no template entry has `KeyFlag` set.

For the missing group I'll fall back to an empty dictionary rather than skipping the group. That keeps `formPrg.NowGrp` and the rest of the per-group flow running, so progress reporting stays consistent. For the short row, a `continue` when `excelColNum >= listData.Count` fits the existing rule that a blank cell leaves the property as it was, since an absent value should do the same. I'll rewrite the comment to say so. A missing key column can't be repaired. Without it rows can't be matched, so I'll add a `Log` entry using the same `CorrectForm`, `FileName` and `FileType` shape as the neighbouring entries and `continue`. That attribute type then never enters the dictionary, and I still need to check that later lookups on that dictionary tolerate a missing entry.

Tests should cover three cases. A group absent from the drawing data should complete without error. A row shorter than the header should leave the trailing properties unchanged. A template without a key column should produce exactly one log entry naming the attribute type, while other attribute types are still processed.